The flag in BasicInfo that marks a PC running with a real I/O card is getting a new name, and every piece of code that reads it has to follow. Today the block-execution routines that move data between the A/B buffers and the card's analog and binary channels still read the old name. Behaviour must stay exactly the same: these routines act on hardware installations and do nothing on a plain simulation PC.

In this class four routines depend on BasicInfo.NIVE_PC. ADCOPYTOA and BCOPYTOBIN exit early when the flag is false. The routine that scales A(IPar1) to an output count for channel IPar2, and BINCOPYTOB, wrap their whole body in an If on the flag. The flag is being renamed to JALVELIN_PC in BasicInfo, probably in its own file, so these references must use the new name or the project will not compile. I could keep a forwarding NIVE_PC property as an alias and touch nothing here. I would rather not, because two names for one switch is how a later edit updates one and forgets the other. So I swap the name in place and keep each condition's sense as it is: negated where it was negated, plain where it was plain.

The same rename has to reach every other reader: HMeny, RegulatorFormulär, PIDSetFormulär, ClassSaveGetMethods, the calibration loader and the startup module. I still need to search for any other use. Comments and the "NIVEMATIK PC" label text still use the old wording. They do not affect compilation, but they should be tidied up later. A test should set the flag true and check that the DA scaling still turns 50 into 128 with slope 1 and offset 0. With the flag false, the same test should check that nothing is written and no binary or analog values are copied.